The Unity scripts still get the display manager, cluster manager and kernel through the old `MiddleVR` static accessor. The runtime facade is now exposed under `QuaviTra`, so these references have to follow the rename. Otherwise the scripts stop compiling or reach a facade that no longer matches.

In the render-texture transmitter, both `OnDestroy` and the native-texture handoff read `MiddleVR.VRDisplayMgr`. If it is non-null, they cast its graphics renderer to `VRGraphicsRenderer`. The facade these reads depend on is being renamed to `QuaviTra`. I am switching the accessor only and leaving the null check, cast and success handling alone, so the behaviour should stay identical. I am not adding a `MiddleVR` alias shim, because a shim keeps both names alive and makes it unclear which one is canonical.

The same accessor swap is needed wherever the facade is used. That includes camera lookup through `VRDisplayMgr.GetCamera`, the `IsClient` check in shared values, and the Rift DK2 driver lookup and `GetFrame` checks. The `MVR`-prefixed class names and the `MVRTools` helpers are probably out of scope, but that still needs a look. A project-wide search for any remaining `MiddleVR.` references should come back empty. A build plus a smoke run should confirm that the texture is still transmitted and the renderer is released on destroy.